Several methods in the Bonuses class use local variable names that say nothing about what the value holds: num and num2 in the income calculation, value for the results of the two map lookups, b as a lambda parameter, and feature7 and feature8 in the bonus-to-earnings delegates. Readers have to trace each use to work out what the variable means, which slows reviews and makes mistakes easier to miss. The wanted outcome is that these locals carry descriptive names. Behaviour, arithmetic and public signatures must stay exactly as they are.

GetIncome takes the most expensive car from Production and multiplies minutes by 3600f, stored in a local called num. It divides that by GetCarConstructionTime() and converts the result to a long called num2. It then returns MinPrice() times num2, doubled when BonusToEarningsIsOn() is true. The names hide the intent. num is really seconds in an hour, so I'll call it secondsInHour. num2 is the number of cars built, so carsBuilt. I'm keeping the expression exactly as it is. Even though multiplying minutes by seconds-per-hour looks odd for units, changing the formula would change the income players get, and that is outside this rename.

In GetBonusIndex the lambda parameter b becomes bonus. Neither the search string nor the " - do prestiżu" suffix changes.

The two dictionary lookups both pull an int into a local named value and then switch on it. In the first method the int picks which purchase condition applies, so bonusKind fits. In the second it picks which delegate to build, so actionKind. Both declarations sit in separate methods, so reusing the name value was legal, but it says nothing. The new names stay in separate scopes as well.

Inside the delegates, feature7 and feature8 hold a number of hours. One is fixed at 2.0 and the other comes from bonus.feature. Each is divided by platformMultiplier when Testing's shorterTime is set, and then passed to AddBonusToEarningsTime and AddHours. I'll name both hours. They live in different anonymous methods, so naming them the same causes no conflict. One thing to check is that no enclosing scope already declares a local or parameter called hours, because C# rejects a lambda local that shadows an outer local. A field called hours would be fine. I also need to check bonus: the delegates already use bonus from the enclosing method. In GetBonusIndex the new lambda parameter bonus differs in name from the bonuses field and shares its name with no local, so it compiles.

Since nothing outside these method bodies refers to local names, no other file needs to change. A quick test should confirm that GetIncome still returns the same figure for a given car and minutes value, with the earnings bonus on and off. It should also confirm that GetBonusIndex still finds the entry with the prestige suffix. For both delegate kinds, the end date and the earnings time should still move by the same number of hours, with and without shorterTime.